The end-of-monitoring check compares the handler's ReturnUseFlag to a bare literal 0. The flag is probably a typed flags value now, so the comparison should use the named "none" value. That keeps the intent readable and the code compiling, and it keeps the meaning of "any flag set keeps monitoring active" unchanged.

Right now the method raises EndHardwareMonitorRequest, then sets HardwareMonitorRequestStatus to whether pArgs.ReturnUseFlag != 0. The comment says a nonzero flag puts the status back to true after the end request. ReturnUseFlag is probably an enum of use flags from Norrano.HardwareMonitor.Hardware now. C# lets an enum be compared to a literal 0, so the bare 0 may still compile, but it hides what "no use" means. I want to compare against HardwareMonitorUseFlags.None and import that namespace. I won't cast to int, because a cast throws away the type information. This assumes None is the zero value; I need to check the enum definition to confirm it.

Behaviour should stay the same. Any combination of flags other than None keeps the status true, and None sets it false. A test should pin both cases: a handler that leaves the flag at None ends with the status false, and one that sets any single flag ends with it true. I should also look at other places that set or read ReturnUseFlag, such as the handlers and the args class, to make sure they use the enum consistently.